A remessa from Elnodor can carry "L" records alongside the ordinary detail lines. Those L records are not stored correctly today: their fields are not cut the way the L layout defines them. The ordinary details should keep going to their own table, and each L record should be read by its own layout, so that values such as the title number end up right. Separately, the baixa files for Garretix, Evrilin and Selveren, which come as semicolon-separated text with a title row, need checking. Each should land in its own detail table and show up in the Carga import grid.

In the Elnodor remessa import, header and ordinary details are saved first. Only after those succeed does the code pick out the lines that start with "L", skipping the first line. It hands them to GerarDetalheRemessaNorreviaL together with tipoLayout, the date and the carteira. It then stamps each result with the header id and saves it through CriarDetalhesRemessaNorreviaL. The weak point is tipoLayout. That is the layout of the whole file, the one that describes the header and the "1" details. The L record has a field layout of its own, registered under a separate layout id, f861f06f-82a9-416b-9757-50c4fea5d7b3. Parsing L lines against the main layout means the field positions come from the wrong definition, so NumeroTitulo and the rest are cut from the wrong columns, or not found at all.

The narrow fix is to pass the L layout id at that one call instead of tipoLayout. I could instead merge the L registration into the main Elnodor layout and look fields up by record prefix. But the L details already go through their own generator and their own table, ArquivoRemessaNorreviaL, and the layout for them already exists as its own entry. Pointing the call at that entry keeps the change in one place. The ordering stays as it is: L details are still written only after the other details saved successfully, and still carry IdHeaderRemessa from the header just created.

There are edge cases to keep in mind. The filter takes the first character of every line after the first. A blank trailing line could trip Substring, depending on how the lines are split before this point, so that probably deserves a look, though it is outside this fix. The trailer line "9" must not be taken for a detail or an L record. Fixed-width fields come back padded, so the test should compare values after trimming.

For the test, I build the file with the ArquivoLayout helper. It has a header with prefix "0" and one "1" detail under the Elnodor layout, an L record built from the L layout with NumeroTitulo set to "NF-L1", and a "9" closing line. I import it through Carga.Importar with the Elnodor id and "|Remessa", and expect an empty error string. Then I fetch the single header for the carteira via GetHeaderRemessaNorreviaByCarteira and check two things. There must be exactly one row in ArquivoRemessaNorrevia for that header. The NumeroTitulo stored in ArquivoRemessaNorreviaL, trimmed, must be "NF-L1". That ties the fix to an observable value rather than only a count.

The three baixa layouts get a theory covering the same path end to end. Each case builds one data line in its own format. Garretix uses ISO dates and dot decimals. Evrilin mixes yyyy-MM-dd and yyyyMMdd dates with S/N flags. Selveren uses dd/MM/yyyy dates and comma decimals across many columns, several of them empty. Each line sits under a header row of titles that the readers skip. Each file gets a fresh name so the duplicate-file rule does not cancel it.

The assertions check three things for each layout. The import returns an empty error. ConsultaGridImportadosGeral, over the test's period for that carteira, returns exactly one header in the CargaVM. The layout's own detail table holds exactly one row for that header's IdHeader. That pins down the table each layout writes to and shows the title row is not imported as data.